On a first start, before anything is saved, the game scene does not get ready. The piece check accepts a wrong shape unless both of its counts are wrong. Regenerated solutions should land in the shipped solution file, and that data should load all 480 solutions even with a trailing separator and line end.

ReadAnswerData starts from string.Empty and only replaces it when PlayerPrefs has "SOMAData". On a fresh machine the empty string goes on to be parsed, which probably fails and leaves the manager without a usable list. Starting from "[]" gives an empty list instead. I prefer that to a special-case branch because the parse path stays the same for a stored and a missing value. The shape check is a plain logic error. With "gindex != 4 && sum != 13", a shape passes when either value happens to be correct. It has to be rejected when either is wrong, so the condition must use ||.

The solution generator writes to somasolution.txt, but the shipped data the tests read is probably somasolution_480.txt, so I point the writer there to keep both in step. The loading side, which is likely LoadData, still needs a look so that a trailing ";" plus newline does not produce an extra empty entry. A test should copy the shipped file with ";\n" appended and assert that exactly 480 answers load. It should also load the game scene on a new machine and assert that ready is true.